The attachment and discussion tests leave temporary directories behind. Every call that writes a local file for upload creates a fresh "att-…" folder in the system temp directory, and nothing ever deletes it, so repeated runs slowly fill the temp area. The class also keeps the server fixture and a mutable site only because one test switches to a reader account partway through. That test mixes three checks: same-name replacement, refusing a rename onto an existing name, and refusing a reader. As part of trimming server-refusal tests across the suite, I want that test gone. Each test instance should also own its scratch files and clean them up afterwards.

Right now `Local(name, text)` is static. It builds a directory under `Path.GetTempPath()` named "att-" plus a new GUID, writes the file there and returns the path. Nothing deletes those directories. xUnit creates a new class instance for each test, so the natural place to scope scratch files is that instance. The constructor takes a `ServerFixture`, stores it in `_fixture`, and sets a non-readonly `_site` from `fixture.LogOn()`. Only `Attachments_SameNameAddReplaces_RenameOntoAnotherIsRefused_ReaderMayNotAdd` needs either of those. It reassigns `_site` to `_fixture.LogOn("bob")` and then expects `AccountIsIncorrectOrNoPermission` from adding a common attachment and from adding a discussion.

I'm dropping that test. The same trimming of refusal-style checks is happening in the task, workflow and message test classes, so this follows the same direction rather than being a one-off. With it gone, `_fixture` has no users and `_site` can become readonly. That also means no other test can silently swap the session. The same-name replace, rename collision and reader-permission behaviour lose their coverage in this class. If that still matters, it needs a separate, focused home, and I'll leave that as a question rather than fold it back in here.

For cleanup I give each instance one root, `_dir`, under the temp path with the "att-" prefix and a GUID. The class implements `IDisposable`, and `Dispose` deletes `_dir` recursively if it exists. `Local` becomes an instance method and creates a GUID-named subdirectory under `_dir` for each call. I keep the per-call subdirectory rather than writing straight into `_dir` because a test may create two local files with the same name. Separate subfolders keep them from overwriting each other, which is how it already behaves. The `Directory.Exists` guard covers tests that never call `Local`, since `_dir` is never created for them. Deletion could in principle fail if the client library still holds a file open after an upload. I'll check that the attachment add path releases its streams, but I'm not adding retries unless that actually shows up.

The remaining attachment and discussion tests should pass unchanged, since `Local` still returns a path to a freshly written file with the requested name. What I want confirmed is that after a run no "att-" directories are left in the temp folder. I also want the class to compile without `_fixture`, which proves nothing else depended on switching users.